The wizard's form controls have names that do not match what they do, which makes the code hard to follow and easy to get wrong. The "Next" button is called cancelButton. The IMAP sign-in password box is called destinationTextBox. The subject, from and to filter checkboxes are called exportCheckBox, archiveCheckBox and enableLogCheckBox, and other fields are misnamed in the same way. Please rename the controls after their real roles, across the form, its logic and the tests that look fields up by name. The wizard must behave exactly as it does today.

In StartConversion, many control names hide the controls' real roles. The step-two guard refuses to continue when sourceTextBox or destinationTextBox is empty, and its message asks for a "Username or Password". The sign-in branch then reads userName from sourceTextBox and password from destinationTextBox before it starts ConnectToImapServer. So destinationTextBox is really the source account password. The advanced-filter checks work the same way. exportCheckBox guards filterSubjectTextBox. archiveCheckBox guards dateFromTextBox, which is checked as an address. enableLogCheckBox guards dateToTextBox, which is checked as address info. These are the subject, from and to filters. cancelButton is set to "Export", disabled during sign-in and search, and re-enabled afterwards. That makes it the wizard's forward button.

The cause is simply misleading naming. Anyone reading the Export branch sees "deleteCheckBox.Enabled = false" next to date pickers and has to guess that it is the date filter toggle. A future fix could easily wire logic to the wrong control. I intend to give each field a name that matches its behaviour. cancelButton becomes nextButton and convertButton becomes backButton. destinationTextBox becomes sourcePasswordTextBox. hostTextBox becomes targetUserTextBox, since it pairs with passwordTextBox in the empty-credentials check. logTextBox becomes imapHostTextBox and exportPathTextBox becomes imapPortTextBox. folderComboBox becomes savingOptionComboBox. The filter checkboxes become dateCheckBox, fromCheckBox, subjectCheckBox and toCheckBox, and the two filter text boxes become fromTextBox and toTextBox.

I prefer a plain rename to adding comments or wrapper properties. Comments would leave the wrong names in every call site. Wrapper properties would double the surface, and the reflection-based tests would still see the old field names. The rename must not touch behaviour. Each enable/disable block has to keep disabling the same set of controls, including both date pickers, even if the statements end up in a different order. The two picker fields also need a careful look in the designer file. They sit in swapped positions relative to the other filter controls, so their names may be crossed as well. Before settling the names I will confirm which picker is bound to the start date and which to the end date.

The rename has to cover everything that references these fields. That means the designer's construction and layout code, the field declarations, and the completion and reset handler that re-enables everything and restores nextButton's text. It also includes the targetUserTextBox/passwordTextBox credential check and any event handler wiring in the designer. Any event handler whose method name embeds an old field name probably needs a look too, though renaming handlers is optional. Resource entries keyed by control name in the form's resx, if there are any, must follow the rename or the designer will lose their properties.

The tests reach into the form through h.Field<T>("name"), so a missed rename there fails at runtime, not at compile time. I will update every string the tests use, such as "folderComboBox" and the filter checkbox and text box names, to the new names. I will also search the test project for any remaining old names.

The tests should confirm that every field the harness looks up by string still exists with the expected type. They should show that the subject, from and to filters still block export when their checkbox is ticked and the text is empty. Sign-in should still read the username and password from the two source boxes. Finally, the export and reset paths should disable and re-enable the same controls as before.